Re-enabling a game object with EnableGameObjectCommand does not fully work when some of its children are currently inactive. Those inactive children keep their disable flags set, so their RTComponents switch themselves off again once activated. Enabling should clear the flags throughout the hierarchy, including on inactive children.

When enable is true, EnableGameObjectCommand first clears shouldDisable and shouldDisableRecursive on the object's own RTComponents. It then collects children with obj.GetComponentsInChildren<RTComponent>() and clears the flags on those too. In Unity the parameterless overload skips inactive objects. Children that are inactive at that moment, often because an earlier recursive disable turned them off, never get their flags reset. When those children later become active, the stale shouldDisable or shouldDisableRecursive probably makes them turn themselves off again.

The fix is to pass true so inactive children are included. I prefer this to walking the transform hierarchy by hand, since it is the standard overload and keeps the loop unchanged. I'll update the comment to say it covers inactive children. A test should disable an object recursively, re-enable it, and check that every RTComponent under it, including ones on children that were inactive, ends with both flags false. I still need to check how the rest of the enable path activates children.